The firmware manager no longer builds against the current Sytavan robot SDK. The SDK has renamed its toy-type enum members, so names such as Sytavan1, Mini, BB8, Unknown and BoltPlus no longer exist. It has also changed how a firmware version is obtained from a manifest entry. The manifest parsing and the bundled-firmware version check need to compile again and behave as before. Each manifest robot name should map to the same robot it did before, and entries with unrecognised names should still be dropped. Using directives for namespaces that are gone or unused should be cleaned up.

Right now the manifest parser switches on the manifest's robot string and maps it to a ToyTypes value. The match is exact and case-sensitive, and anything it does not recognise falls through to ToyTypes.Unknown. That whole robot entry is then skipped by the `is not ToyTypes.Unknown` check. Separately, the bundled-firmware check builds a FirmwareVersion directly from `file.MinVersion` and `file.Path`, then uses CompareTo against the bundled asset's version. Both depend on SDK surface that has changed. The enum members now have names like Sytavan, Ollie, Bb8, SprkPlus, Bb9E, SytavanMini, SytavanRvr and SytavanBoltPlus, and the fallback value is Invalid instead of Unknown.

For the mapping, I'll keep the manifest strings exactly as they are, because they come from the manifest and must not change. Only the enum targets change. I need to be careful with the pairings. "OLLIE" currently maps to Mini and "MINI" maps to Javelin. Under the new names these become Ollie and SytavanMini, so each manifest string stays on the robot it already meant. R2Q5, R2D2 and SytavanBolt keep their names. The fallback and the guard both move to Invalid, and the comment should say Invalid so it doesn't drift from the code.

For the version, I could keep constructing FirmwareVersion by hand, but that constructor no longer fits the SDK. The SDK seems to want a FirmwareAsset built from the path and minimum version, with the version read back through GetFirmwareVersion(). The rest of the loop already collects FirmwareAsset objects, so going through that type matches the existing code and avoids duplicating how the SDK derives a version. Note that the argument order is path first, then version. The CompareTo meaning stays the same: a positive result means the manifest minimum is newer than the bundled file.

The imports for Sytavan.Edu.Format, Core.Connection and Library.UWP.TargetedCore look unused here, and the last two probably no longer exist, so they should go. Other files need the same enum and state updates, for example Ready becoming Connected, so I'll check those call sites too. For a test, I'd feed a manifest containing every known robot string plus one unknown string and a lowercase variant. I'd assert each known string lands on the intended ToyTypes value, and that both the unknown and lowercase entries are dropped. I'd also check that a bundled asset older than the manifest minimum is still flagged.